The often-used data types dialog has two separate load paths and no single place that decides which file belongs to which database kind. The presets should load from, and save to, the same per-database-kind file, with loading fully finished before the dialog goes on.

Right now the method that takes the project sets _dbType, then calls LoadCommonInventory without awaiting it and separately awaits getUsefulListData. The async load therefore runs unobserved: its exceptions are lost, and its ordering against the second loader is not guaranteed. LoadCommonInventory also owns an inline switch mapping NONE, MSSQL, ORACLE and MYSQL to dataFilePath, logFilePath, templateFilePath and backupFilePath. Saving needs exactly the same mapping, and a second copy could drift. So I pull the switch into InventoryPath, have both LoadCommonInventory and the new SaveCommonInventory use it, and await LoadCommonInventory as the single loader.

Kinds outside the switch still give an empty path. File.Exists fails, so dataTypes is kept and the grid is not rebound, and the save returns early. Probably the form's Load handler, the refresh and delete handlers, and any remaining getUsefulListData callers also need to move over; that still needs a look. A test should check that each kind reads and writes the same file and that an unmapped kind writes nothing.